The generic base class that gives managers such as UnitManager, CannonManager, SpellManager, StaticDataManager and CoreGameTutorialController their shared `.instance` has an unclear name, `Lanveren`. Anyone reading the AI tactic code or the tutorial code has to look the class up to learn that each call is just fetching the one live manager. I want the base renamed to `Singleton<T>` across the project, including the AI's unit and spell evaluation, so the role of each call is obvious at a glance. Game and AI behaviour must not change.

AIMainTactic is a static class that decides whether the AI should drop an orb on a lane. Its checks reach every manager through `Lanveren<T>.instance`. It gets the lane's cannon, the spell controllers on the lane, friendly and enemy units, the tutorial flag and static unit data. The one exception is `LaneManager.instance`, which is accessed directly. The logic is sound. The trouble is readability: `Lanveren` says nothing about what the class does. In a file this dense, where one line can chain `Lanveren<UnitManager>.instance.GetUnits(...)` with six arguments, the unclear prefix adds noise and hides the fact that this is a plain singleton lookup.

The base class is being renamed to `Singleton<T>`. CoreGameTutorialController, SpellManager and UICoreGameTutorialController now derive from `Singleton<...>`, and their own call sites change to match. So every `Lanveren<X>.instance` in this file must become `Singleton<X>.instance`, or the file will stop compiling. The spots are spread out. There is the cannon lookup in the main evaluation. EvaluateUnit checks for a boulder cast by the other side and gathers friendly and enemy units for HP totals. The tutorial ancient check uses both CoreGameTutorialController and StaticDataManager. The spell path covers the cannon-drop rule, the count of friendly units, the lists for `unitSpellData.lanes`, and the check for spells already on the lane. The helpers NumberOfCapturedTowers and NumberOfAncients index into `cannons` and `allActiveUnits` in a loop. I will keep each call exactly as it is, changing only the type name. That means the same arguments, the same `(byte)laneID` cast, and the same `LaneTargetType` values.

I looked at two other ways to do this. The first keeps `Lanveren<T>` as a thin subclass or alias of the new base so callers could move over bit by bit. C# has no open generic `using` alias, so it would have to be a real subclass. That leaves two names for one idea, and people would keep using the old one. The second removes the generic accessor entirely and gives each manager its own static `instance`, as `LaneManager.instance` is used here. That is a much bigger change that touches every manager class, and it is not what is being asked. A clean rename is the smallest change, and the compiler will enforce it.

There are no runtime edge cases, because the generated calls resolve to the same instances. The real risk is incompleteness. Any call site I miss, in this file or elsewhere, fails the build, which is what I want rather than failing quietly. I also need to check that no reflection, string-based lookup, or serialized type name refers to the old class name. A Unity scene or prefab that references the base class by name would probably need a look. The calls to `LaneManager.instance` and `InterfaceStaticData.GetUnitData` stay as they are.

Other files have to change at the same time: the base class itself and every class that derives from it or calls it. That includes CoreGameTutorialController's lane and capture checks, SpellManager's event hooks on TitanConnector and its unit queries, UICoreGameTutorialController's orb-panel lookups, and probably more managers and UI controllers I still need to search for.

For verification, a full build is the main gate. On top of that, a test should confirm that AI decisions are unchanged. In the tutorial with exactly one enemy ancient, EvaluateUnit must still refuse a unit whose health plus the friendly lane total is greater than or equal to that ancient's health. A unit spell must still be refused when there are fewer than 2 friendly units or no captured towers. NumberOfCapturedTowers and NumberOfAncients must return the same counts for the same board state.